Two general test files have picked up tests that are about other areas. One covers the context-menu icon and change notifications of the list item view model. The other covers GSM codec frame sizes and round-trip error. These files should cover only their own subjects, gateway version parsing and the packet and user structures. Take those two tests out, along with the imports only they need.

The first file now holds the gateway major-version tests, including the one where "abc" throws FormatException. It also holds a test that builds a ListViewItemModel, sets ShowContextMenuIcon, and checks three things: IsContextMenuIconVisible, that PropertyChanged fires only for real changes to Detail and IsSelected, and that ContextMenuClickCommand passes back the same item. The second file mixes user and all-call checks with a GSMEncoder/GSMDecoder test about 33-byte frames per 160 samples and leftover samples. Neither test matches its file's subject. I am removing both rather than trimming them.

Once they are gone, System.Collections.Generic in the first file and GSMCodec in the second are no longer used, so those imports go too. TurboVUiForms stays, because GatewayItemModel still needs it. The other usings in the second file may still serve the remaining tests, so I leave them. The list item and codec behaviour these tests pinned may be worth keeping in their own test files. Whether other files already cover it still needs a look. The remaining tests need no change.